The TFT command page mishandles shift-state selection changes. When the selected shift state matches neither the second nor the third shift radio, the page shows the third radio's shift buttons instead of the state that was actually selected. If the event argument is not a shift-state change, or a radio holds no shift, the handler throws instead of ignoring it. The page should always show the selected shift's buttons and commands and tolerate these cases. It should also build cleanly now that the project's namespaces have been reorganised.

In the shift-state selection handler I cast args[0] to ShiftStateSelectionChangeArgs, but the guard afterwards tests args, not shiftArgs. A failed cast is never caught, and a null args would already throw on args[0] before the guard runs. The guard has to test shiftArgs. The two radio checks then read shiftRadio2.Shift and shiftRadio3.Shift without checking whether the radio's Content really is a ShiftWithName. An empty or differently filled radio gives a null reference there, so each comparison needs a null guard on its radio.

The real bug is the fallthrough. When no radio matches, the code sets m_currentDisplayedShiftState and calls UpdateTftGridButtons with shiftRadio3.Shift. That is the one state I already know is not the selected one. It should use shiftArgs.ShiftState, so the grid and ShowSelectedCommands follow the actual selection. I keep the early returns that tick a radio, because those presumably lead back into the radio-driven path.

The rest is about compiling after namespace changes elsewhere. The unqualified ProfileEvents.EventsInstance.Events probably no longer resolves cleanly from inside namespace Strike7, so I fully qualify it as Zalvazo.ProfileEvents, as the Strike5 page does. The Zalvazo.HidButton import probably brings in a second IconButton alongside Strike7.IconButton, which this file uses for BackgroundColour tags. I drop that import, and the other usages of IconButton still need a look. A test should raise the event with a shift state that neither radio holds and check that the displayed state and grid match it. It should also pass an unrelated argument, and leave a radio without a ShiftWithName, and expect no exception.